Error codes go into SetError and QsError in two ways today: as bare integers such as 3 or 15, or as ECode values cast to int. This makes call sites hard to read and lets a wrong number slip in. Call sites should pass the named ECode value directly.

In this mail-claiming check, SetError gets (int)ECode.NO_QUALIFICATION for the conflict raised when m_Mail.State is Read. It gets (int)ECode.EXCEED_LIMIT when the reward is Asset_Key and the player already holds 20 or more keys. Elsewhere the same parameter takes raw literals like 3, 11 or 23, so the meaning depends on the reader remembering the table. I plan to have SetError and the QsError constructor take ECode for the code argument, probably through an overload or a changed signature. Then callers pass the enum directly, and a bare number meant as a code stops reading as natural.

Here I only drop the casts on the code argument. The item id and the EReason argument stay int and keep their casts, and the 9010 literal stays. Every caller of SetError and new QsError across the project has to move over in the same pass, including callers that qualify the name as IxvaZo.ECode. It is also worth checking that NOT_LOGGEDIN, CLIENT_UNKNOWN and the others carry the numbers the old literals used. A test should pin down that the mail-read case still reports NO_QUALIFICATION with 9010, and that the key-limit case still reports EXCEED_LIMIT with the key item id.